In LootCanvas.Start, the session totals for experience and souls sit in local variables named `a` and `s`. These names say nothing about what they hold. Give them descriptive names so the results screen code reads clearly. What the screen displays must not change.

In Start, LootCanvas looks up the GameManager, casts gm.xpEarnedInSession and gm.soulsEarnedInSession to int, and puts each value after a localized label in expEarnedText and soulsEarnedText. The existing comment explains that the values are truncated for display. The problem is only the names. The locals `a` and `s` make the reader trace back to the cast to learn what each one means.

I'm renaming them `exp` and `souls`, close to the labels next to them. This is purely a rename. The casts, the localization keys "Exp earned" and "Souls earned", the ": " separator and the ToString calls all stay the same, so the output is identical, including truncation such as 12.9 showing as 12. Both variables are local to Start, so nothing outside the method needs to change. A check only needs to confirm the two labels still read the same after the rename.